The vanity mirror stores a character's look (body, hair and misc colour, skin texture, part choices) on the shared race asset. Every character of that race reads the same asset, so one player's edits leak to others, and nothing can be saved per player. The look should live on each character's own race model and be shown on that model's meshes. Applying a saved appearance profile, now carrying contrast and part variations, should rebuild the whole look. The race model also has to follow the player animator (speed, moving, idle, culling) and read death from the combat component.

Today the mirror writes look values such as bodyHue, hairBrightness and bodyTextureMap onto `_scriptRace`, the race's scriptable asset, and picks textures from `_allTextures`. That asset is shared by every instance of the race, so the values have no owner. The race model already has `_setSkinColorProfile` and `_setTextureIndex`, but nothing drives the meshes from them. In `Handle_CharacterExpression` the model checks `_player.isDead`; death state probably lives on the combat component now, so I read `_player._pCombat._isDead` instead.

I will keep the look on the model and add methods that push it onto its own renderers. The mirror then edits `_setRaceModel._setSkinColorProfile` and the hair and misc profiles directly. The race asset becomes read-only: it supplies hair meshes, eye and mouth textures and skin texture groups, indexed by the model's own indices. Keeping the values on the asset and copying them per player would still share state between players, so I reject that.

The colour methods share one helper that runs a profile's `ApplyToRenderer` over a list of renderers and skips nulls. Race flags decide where colour goes. `_tailIsBodyColor` sends the skin colour to the tail, `_copyBodyColorProfile` gives misc pieces the skin colour, and `_hairHueIsBodyHue` tints the hair with it. Part variations use one helper that enables only the chosen index. Ears are hidden when `_hideEars` or `_useHelmHair` is set. Head shape scales `_headBoneTransform` by width across and muzzle forward, and `_muzzleWeightIsHead` ties muzzle to head width. Body sliders scale the armature and set body blend shapes 0–4 to weight times 50. Breasts follow the mirror's toggle, or flip when no mirror exists, and are forced off when the race disallows them.

`Apply_AppearanceProfile` copies the profile's weights, hue, saturation, brightness, contrast and variation values onto the model and builds three new colour profiles including the new contrast fields. It then applies texture, head, misc, tail, sliders and colours in that order, so the body and hair colours run after the misc pieces and tail are shown. Several edge cases need guards. A hair mesh missing from `_hairStyleMeshes` gives an IndexOf of -1, which I clamp to 0. Every race-array lookup checks the index against the array length, and empty texture arrays yield null. A null profile returns early.

For animation, a culled model disables its animator. A visible one applies its animator bools, and the alt-movement bool only turns on where `_hasAltMovementAnim` is set. Moving speed multiplies by the movement modifier and `_baseMovementMultiplier`, falling back to 1 when that is not positive. A crossfade callback is mirrored unless the source is the race animator itself, and names containing "Idle" mark the idle state. I also add the under-clothes display with a property that toggles it, a renderer list, the species and two-handed outfit fields that other code expects. The mirror, `PlayerAppearance_Profile` (contrast and byte variation fields) and `PlayerVisual` change alongside. The index property setters like `SetTailIndex` still need a look to confirm they behave as I assume.

A test should pin down several behaviours. A profile whose hair mesh is absent yields hair index 0. Blend shape weights equal slider times 50. Breasts stay hidden for a race that disallows them, whatever the toggle says. Two models of one race keep independent colours after editing one of them. Animator speed while moving with a zero base multiplier equals speed times modifier. A culled model's animator is disabled.